The engine tests leave several pricing paths unchecked. Cost-plus pricing, the retail consignment variant's basic charge and manifest line-haul costing could all break without any test noticing. Each needs a test that pins its arithmetic to figures worked out by hand.

The sales-order line costing test also sets the COSTING preferences to name the delivery and rebate codes before it runs. A plain setup should produce those codes on its own, so the test should rely on that setup instead of naming them. That keeps it a test of the costing rather than of its own workaround.

Today the suite covers purchase promotions, line-haul variants, price lists and sales-order line costing, but three engines have no test of their results. Cost-plus pricing through Inventory_Pricing is one. The basic-charge line on a consignment priced by the RETAILPricing variant is another. The third is the line-haul cost that Transport_Costing puts on a manifest. I want one focused test for each, built on the EngineDb fixture in the same style as the existing tests: insert the minimum rows, add rates with AddRate, call the engine, assert on the figures, then AssertNoErrors.

For cost-plus I need a product with a stocking unit and a CustomerProductCost row for the customer. Its components are material 2, packaging 0.5 and external processing 1.5, and its CostPrice is 4, which is their sum. I give it a CPLUS rate keyed on customer, product and unit, with a single break from 0 to 999999 carrying a markup of 1, plus a GRP_PERC_DISC of 10%. The expected system price is 5.00. The unit price after the group discount is 4.50, so 10 units total 45.00. The pricing date is June 2025 and the rates start January 2024, so this also checks that an older effective date is picked up. I assert SystemPrice, UnitPrice and TotalAmount together, so the markup and the discount are each visible on their own.

For the variant I reuse the TransportRates helper, which gives the 67.00 freight used by the other variant tests, and add a BC rate of 5.00 for the customer. The consignment should carry two extra-charge lines in order: BC at 5 and FL at 0, since the customer has no fuel levy rate. It should total 79.2, which is the 72.00 taxed. Asserting the codes and amounts together catches a charge that is missing, misplaced or double-counted. Asserting the FL line stays at zero checks that a missing levy rate gives a zero line and not a failure.

For the manifest I insert a RouteHeader with TotalKm 160 and a TMS_VehicleType, then add LH_COST for that vehicle at 2.10 per km with a minimum of 400. At 160 km the rate gives 336.00, which is below the minimum. The test therefore proves the minimum applies, and Assert.Single proves exactly one extra cost line is produced. The manifest runs from depot 1 to depot 2 on June 2025.

The sales-order costing test currently inserts SO_DELIVERY_COST and SO_REBATE_COST as PRICING_CODE params. It then writes their IDs into the COSTING preferences for SALES_ORDER_LINE_DELIVERY_COST and SALES_ORDER_LINE_REBATE_COST. I want that setup gone so the test depends on what a fresh setup provides. Probably the fixture or the default preferences will have to carry those codes. I still need to check where that happens so the test keeps finding its rates and does not quietly cost to zero. The ServicesTests change of the same kind, which drops the SALES_ORDER_SINGLE_COMMODITY insert, points the same way.

Edge cases worth keeping in mind: the cost-plus break's upper bound must cover qty 10, and the discount must apply after the markup, not to the raw cost. The variant's tax must apply to the basic charge as well as the freight. The manifest minimum must be compared against the distance times the rate, and not replace it when the distance cost is higher. That last case isn't covered here, so a later test at a longer distance would be useful.